Order history entries are written with a bare magic number, 1, as the record type wherever controllers log an operator action on an order. This covers remark additions, resource-existence changes, invoice edits, outbound-call confirmations, state changes and document downloads. Nobody reading these calls can tell what the 1 means, and it can drift from the intended record category. The wanted outcome is that each such call states its record type by name, with stored values unchanged.

In this controller, adding an interior remark logs two order records, one for the remark text and one for "资源角色:订单置为{资源不存在}". ResourceYesExist logs "资源确认存在". All three pass the literal 1 to InsertOrdersRecord. Neighbouring calls already use named enums, such as (int)OperateState.Resouceinext and (int)OrderGetState.历史, so the bare 1 is the odd one out. I'll use the OrderRecordType enum with its 操作人 (operator) member and cast it to int. That keeps the InsertOrdersRecord signature and the stored value as they are.

The same literal appears in other order controllers: the B2B group-notice download, invoice saving, state changes, and the two outbound-call confirmations. They all need the same replacement so no magic 1 is left behind. I still need to check that OrderRecordType.操作人 really equals 1. If it doesn't, rows that are already stored and any reports that filter on the type would no longer match. This is a behaviour-preserving refactor. A test should check that the record type written for these actions is still 1 after the change and that the message texts are unchanged.